Markets cannot be listed or chosen: asking the repository for markets near the customer, or saving the customer's selected markets, throws NotImplementedException. The market screen needs a real list from the server, and a customer's choice needs to be saved.

Right now this part of the repository is a set of placeholders that throw NotImplementedException. That includes GetMarkets, GetMarketsLocation and AddMarket, so any screen that asks for markets fails at once. I'm giving these three real bodies in their own partial piece of GenericRepository. GetMarkets posts id_cript, latitude and longitude and fills MarketCollection from the Mercados list on MercadosClass. GetMarketsLocation just calls GetMarkets. AddMarket posts id_cript plus one dadoMercado entry per chosen id. Since the class is partial, keeping the stubs here would give duplicate members and the build would fail. So the three stubs have to go. MarketsAll stays a stub because nothing calls it yet.

Other things change with this. MercadosClass gains Mensagem and Mercados, and Mercado gains its own Mensagem. Mercado.Ativo is a bool, so the checkbox handlers now call ToString on it. A new MarketService forwards GetMarkets to the repository. Tests should check three things. First, that GetMarkets sends the three fields and maps Mercados into MarketCollection. Second, that AddMarket sends a repeated dadoMercado field for each id. Third, what happens when the list of ids is empty.